Two faults in the scope window. After all files are closed, one "Buffer B" menu entry stays visible and points at data that is gone. Printing the chart, especially under Mono, does not give a usable page. Both should work cleanly.

When no files are left, the code hides bufferAToolStripMenuItem3, loadAndSubtractToolStripMenuItem and bufferBToolStripMenuItem1. The entry that sits next to bufferAToolStripMenuItem3 is probably bufferBToolStripMenuItem2, so that Buffer B entry stays visible. The fix is to hide bufferBToolStripMenuItem2 instead. I still need to check in the designer whether bufferBToolStripMenuItem1 belongs to another menu that is handled elsewhere, or whether it should also be hidden here. The print routine draws the chart snapshot into a Bitmap created with Format48bppRgb. libgdiplus on Mono probably does not handle 48bpp drawing or encoding well. The extra depth also gives no benefit for a chart image. Format24bppRgb is the ordinary choice and keeps the snapshot the same size.

The other scope-style windows have their own print paths, and they need the same pixel-format change so that every printout behaves the same way. A test should close all files and then check that the Buffer A, Buffer B and load-and-subtract entries are all hidden. It should also print a loaded chart to the PDF printer and check that this raises no exception and produces a page.